Several parts of the partial class Zeichnen are declared in the global namespace, while other parts and the code they work with live in Solmelix.VS. All parts of Zeichnen should be declared in Solmelix.VS so they form one coherent class, and so the files stop carrying using directives for DevExpress namespaces they do not use.

This file declares part of Zeichnen at top level with no namespace. It pulls in Solmelix.VS through a using directive so it can reach aktProjekt and related types. The projection helper at the end computes a screen coordinate from z, x and y with the Xrot, Yrot and Zrot angles and returns it as an int. Partial declarations only merge when their namespaces match, so I am moving every Zeichnen file into Solmelix.VS together. If any one is left at global scope, the pieces split into two separate classes, and members such as BildZeichnen or aktProjekt would no longer resolve across them.

I will wrap the whole body in a namespace Solmelix.VS block and close it at the end of the file. I am using a block rather than a file-scoped namespace because the other Zeichnen files get the same braces. I am also dropping the DevExpress.XtraGrid and DevExpress.XtraBars.Docking usings, which nothing here probably uses. The using Solmelix.VS line becomes redundant inside the namespace but does no harm. The main test is that the project builds with a single Zeichnen type and that the projection returns the same values as before.